Several main-window behaviours are wrong, and nothing covers them. When "save as" fails, for example because the chosen file is locked elsewhere, the document still switches to the new path and loses its read-only state, so the title bar is wrong. Starting a new project from an evaluated change-design file carries over receipt numbers, dates, check counts, change rooms and revision history. Moving the application period from 2022 to 2023 does not reliably select the thermal items, or loses them after saving and reopening. Empty values in the application XML need checking too. Each fix needs a regression test.

Today `SaveDocument` writes the dialog's file name into `doc.FilePath` before calling `doc.Save()`. If the lock or the write then throws, the error box appears, but the document already points at the new path. `Save` only clears `_fileReadOnly` after a successful write, so the document can end up with the new path and the old read-only flag, and the title stays out of step. I want the path to change only when the save succeeds. So `Save` takes an optional file name, locks and writes to that file, and sets `FilePath` after the flush. `SaveDocument` keeps the chosen name in a local variable for the call and for the error message. I could restore the old path in the catch block, but then every caller of `Save` would need to remember to do it. Making `Save` itself all-or-nothing is cleaner.

The browse-new path in the main window already unlocks the file and blanks `FilePath`, but it keeps the document's properties untouched. A file that was evaluated under change design therefore arrives as a "new" project that still carries its receipt number and date, apply date, counts, submission code, change rooms, backup diagram and revision history. I reset those fields and collections to new-project values and clear the three collections; `RevisionHistoryCollection` needs a `Clear` for that. The design data must stay as it was: the summary, the dwelling units, the security groups, the application timing and the item selections.

`EvaluationItemSelectedStateCollection` registers keys lazily in its indexer. Code that enumerates `Values` or checks `Contains` therefore sees only keys someone has already read. That is probably why the 2022→2023 transition, or the save that follows it, misses `温熱5_1` and `温熱5_2` on units that select only other items. Filling every enum key in the constructor removes that dependence on access order. The XML writer now leaves an element without any text when the value is empty, rather than assigning an empty string.

For the tests in `MainWindowTests`, I need a way to answer the file dialog. Under Mono it is a form whose type name is `DialogForm`. The file name box is probably the second ComboBox of the plain ComboBox type, and the confirm button reads "Save" or "Open". A small helper that recognises that form, fills in the path and clicks the button lets me drive Save As, Browse New and XML output through the real menu items and buttons. The comment at the top of the class should also list "ファイル" among the jobs it checks.

The save-as test opens `holder` while another `Document` holds its lock, so it opens read-only. It then saves as onto a file locked by a second `Document`. I answer two OK prompts, probably an overwrite confirmation and the failure message. The test pins that the path and read-only flag are unchanged and that the title still starts with the file name plus " [読み取り専用]". Both helper documents must be closed afterwards so their locks are released.

The browse-new test pins every reset field except `ModifyConstrunctionCount` and `RoomDecided`, including that `ReceiptDate` is `Date.MinValue`. It also checks that the three collections are empty, that the building owner's name, unit texts, group count, timing and `防犯10_1` selections survive, and that Save stays enabled. The period test deselects everything except `空気6_1` on every unit and on the document, switches to 2023, and checks the thermal items both before and after a save and reopen. The XML test leaves the applicant company empty next to a filled name and checks that the first reads back as an empty string and the second keeps its value.